The scientist enemy still calls SetAction with the old RoseLand.ActionType names Idle and Teleport. Those names are being retired now that the shared action vocabulary is renamed project-wide (Idle→Stand, Hurt→Reel, and so on). Teleport is also a scientist-specific action that does not belong in the shared list. The scientist needs to use the new names so it builds and behaves as before: it stands at start, faces the player, and teleports when searching.

The scientist's code asks for the idle pose in four places, all through RoseLand.ActionType.Idle. One is in Initialise, after base.Initialise, with angle 0.0. One is in the orientation-reversal branch, with the computed angle. Two are in the turn-toward-player check, with Angle.Right or Angle.Left depending on which side playerX is on relative to Position.X. The teleport, when searching and _TeleportTimer has run out, uses RoseLand.ActionType.Teleport. The shared enum is being renamed, so Idle probably goes away in favour of Stand. Teleport only makes sense for this character, so it belongs in a character-local enum, which I'm calling ScientistAction, in the same spirit as BubbleAction and VectorAttack elsewhere.

I'm keeping every angle and the force flag exactly as they are. Only the action identifier moves. I should check that ScientistAction.Teleport's integer value doesn't collide with any shared RoseLand.ActionType value the animation table relies on. I also need to confirm the scientist's sprite data maps Stand and Teleport to the right frames. A test should pin down three things: Initialise leaves the scientist in Stand, it still turns toward the player only when playerDist >= PlayerMinRange, and it triggers Teleport only when the timer is at or below zero.